The comment above the r3-r7,pc pop block says that after a normal return the CPSR Thumb bit is taken from bit 0 of R14. That is wrong: the state follows the return address loaded from the stack. The comment should describe what the code does, so nobody is misled when checking ARM/Thumb interworking behaviour.

In block_0x020d4918 the pop reads R3 through R7 from the stack. It reads the return address from t + 20 into rto and moves R13 up by 24. The Thumb flag passed to CPUTiming.JumpCycles is (rto & 1u) != 0u, which is bit 0 of the popped value, not of R14. The comment above the block says the T bit comes from R14. Someone reading it could believe the code has an interworking bug, or could "fix" the code to match the comment. The code is right; only the final clause of the comment needs to change, to say "the popped value".

The rest of the comment is accurate and stays as it is: 24 bytes, and R3 receiving the local slot's value. The CPSR write itself comes later in the block and should still get a quick look, to confirm it masks bit 5 and ORs in rto & 1 like the similar return paths. Other recompiled functions probably carry the same misleading wording about "the return address" and are worth correcting in the same pass. This is documentation only, so behaviour does not change. An existing test, if there is one, would pin that popping an odd return address sets T.